The availability and plot-detail tests "tap" things by calling pointer handlers straight on the object. They pass even when the row, dimension row, gallery knob or video is covered by another view, hidden in a panel that is turned off, or still fading in. A real finger on the wall would miss it. I want these taps to go through the event system at the object's place on screen, so a test fails when the object is not really reachable. Availability rows should also fill in the plot type name and bedroom columns, and the tests should check every column after the plot number.

Today this test file has a private Tap that builds the pointer events and sends them straight to the target's GameObject. That skips raycasting entirely, so it says nothing about whether a user could hit the object. The comment on it does not yet say why it exists: menu items, header columns and toolbar buttons lie one over another because there is no layout engine. For those, direct delivery is the only workable option, so I keep the private helper for them and nothing else.

For rows, dimension rows, knobs and the video, I switch to a shared TestApp.Tap. It takes the centre of the target's world corners, does a pointer down and up through EventSystem.current, and asserts that the hit object lies inside the target. The assertion message names what was on top instead. This is stricter than direct delivery, and it changes how the tests have to be written.

The first change is timing. A plot detail opens over the list and fades in, so tapping the next row while a detail sits on top would hit the detail. In the multi-detail test I wait for each opened PlotDetailContainerView to be the last one and to carry the expected plot from the FilterViewModel. I also wait for Opacity to reach 1 and PivotPoint to be zero. Then I move it to the corner by setting Position to zero before tapping the next row. The order runs 2, 1, 0, so the last detail opened, row 0's, is never moved. The toolbar test and the other file's image test get the same wait on Opacity before they act on the detail.

The second change is overlap inside a detail. Dimension rows and gallery knobs are stacked, so only the last one is under the finger. For dimensions I first press the Dimensions button, since the left panel only blocks raycasts when it is shown. Then I tap ashford's last PlotDetailDimensionRow. The follow-up tap also goes to ashford's last row instead of linden's. The later assertion on sold's metric text probably relies on the unit toggle affecting every open detail, which still needs a look. For the gallery, knobs[2], the video's knob, is the topmost, so that tap stays. Stopping the video now taps the video itself rather than knobs[0], which sits underneath. The image-tap check that opened an ImageContainerView goes away here; the other file's image test covers it through a real tap on the PlotDetailImage.

Separately, AvailabilityItemView now fills NumberOfBeds, PlotTypeName, Description, Storey and BaseStorey. The row assertion therefore widens from cells 3 onward to cells 1 onward. It expects type name, bed count, storey count, area, price text and custom field 7, so it pins the whole visible row rather than its tail. The cells shown depend on the configured listing columns, which is why the expected list is exactly these six.

The tests should pin down a few things. A tap fails loudly when another view covers the target. Each detail shows the plot for the row tapped. Dimension unit switching still updates all three details. The video starts from its knob and stops when the video itself is tapped. The sort-then-tap path should still open Plot 3. I check that the alternating background on even dataIndex stays asserted, and that the private Tap's comment now says why it survives.